The currency label in the trade UI can end up showing the wrong balance. If a new balance arrives while an earlier count-up animation is still running, both animations keep driving the label and the stale one can overwrite the result. The label should always settle on the most recently received balance.

When a currency update arrives, the handler starts a `DOVirtual.Float` from `_balance` to the new value and redraws the label on every step. The duration is half a second plus the change divided by `_perSecond`. The returned tween is never kept, so a second update starts a second tween while the first is still running. Take a jump to 9000 followed quickly by a drop to 4000. The 9000 tween has a longer duration, so it can finish after the 4000 one, and its last `Redraw` leaves 9000 on screen. I keep the tween in a field and kill it before starting the next one, so only the newest target drives `Redraw`. The null-conditional call handles the first update, when nothing has run yet. Killing a tween that has already completed should be harmless.

The new tween starts from `_balance`. I still need to confirm whether `Redraw` updates `_balance` mid-flight. If it does, the new count continues from the value currently on screen instead of jumping. The test should fire 4000 and let it settle, then fire 9000. After about 0.1 s it should fire 4000 again, run long enough for every tween to end, and assert that the label reads "4000".